The editor form and the undo history read several things from the editor's event-argument and format classes by names those classes do not yet offer. These are the selected element's id, the element, cell and position a drop lands at, the total and current steps of an image-resize progress, and a cell format as CSS text. Those call sites cannot compile or work. The classes should give these values under the names the form uses. They also need a way for handlers to mark a drop onto the dragged element's own position and a progress run that reloads a document already shown.

Right now SelectionEventArgs only holds m_sSelectionId privately, so a handler has no way to learn what was selected. The drop event args expose the insert position but not the target element id or cell under the names the form calls. The progress args expose the current step and, probably, a total, but not under the other names the form reads. CellFormat can be built from style text, and it has StyleText, but it does not convert to or from a string where the form and the undo code pass CSS. HtmlBlock and ContentEvents are getting the same kind of accessors at the same time. ContentEvents keeps style text as plain text for an undo step, so a format has to come out as that text and be read back from it.

I could rename every call site to the existing members. But the form uses these names in many places, some of them unclear ones like kwo, kyb, kyc, kyd and kwy. Adding read-only aliases that return the same backing fields is smaller and keeps the current members working. For CellFormat I add an ID property that returns StyleText. I also add a widening conversion to String, which cannot fail and maps Nothing to an empty string. The conversion from String is narrowing, because it parses through New CellFormat(text). I need to confirm that constructor accepts arbitrary or empty text without throwing.

There are some edge cases. The selection id and the drop's Id fall back to String.Empty when the field is Nothing, because "nothing selected" should read as empty. kyb simply returns Id, so the two always agree. kyc hands back m_sInsertCell as stored, so I should check what callers expect when no cell is set. Two settable flags, IsOwnPosition on the drop args and IsReload on the progress args, follow the Cancel pattern and start as False. Whoever raises or handles the event sets them. I still need to look at where the form raises these events and make sure it sets IsReload and reads IsOwnPosition where intended.

A test should pin down several things. A CellFormat converted to a string and back gives the same StyleText. A Nothing format converts to an empty string. The selection args with no id give empty, not Nothing. Id and kyb on the drop args match, and kyd equals the existing insert-position property. kwy and x_iTotalProgressSteps both equal the total, and x_iCurrentProgressStep equals the current step. Both new flags default to False.